The parts of the UserAuslegungItem class do not agree on the names of the helpers they share. The wiring and hover code for the inverter, PV generator and DC disconnector sections calls colouring, tooltip, reset and dialog routines under names that differ from those the other parts of the class and UserVerkabelungitem use. The class cannot build as a whole until these agree. The hover, highlight, tooltip and reset behaviour of each section, and the MV1 dialog on click, should keep working exactly as before under one consistent set of names.

In this part of the class, each section has a MouseEnter and a MouseLeave handler. For the inverter, MouseEnter does the following. If the sender is a PictureBox, it sets the hand cursor, colours the section with m_ColorHighlighting, draws a border around the label's parent, removes the old tooltip in m_tt0 and creates a new one. Otherwise it highlights, draws the border, focuses the parent if needed, ends any pending m_reset and stores a new resetRegion that holds this section's MouseLeave. MouseLeave restores the default cursor and m_Color. The PV and DC sections follow the same pattern. The click handler opens the MV1 dialog, but only on a left click when the sender is a PictureBox.

The trouble is the names. This file calls ChangeBackColorWR, ChangeBackColorPV, ChangeBackColorDC, CreateToolTip, an overloaded getToolTippText, m_reset.beenden and MVAShowDialog. The rest of the class has settled on different names. The stage drawing is organised as stages 0 to 5, with lines between them. The timer tick and RunWorkerCompleted call m_reset.now(). UserVerkabelungitem and the MV1/MV2 handlers also call now() and setToolTip, and they build tooltip text with per-type getters such as getMVToolTippText. Because this file uses its own names, the partial class cannot compile as one unit.

I am renaming the calls here rather than adding aliases under the old names. Aliases would keep two vocabularies alive in one class, and the other partial files are being moved to the same set of names at the same time. The mapping follows the stages. The inverter and grid connection are stage 0, so the WR section calls zeichneStufe0. The PV generator is stage 5, so it calls zeichneStufe5. The DC disconnector is stage 1, and it calls zeichneStufe1 with m_Stufe1Komponente still passed ahead of the colour, so the flag keeps deciding how that section is drawn. Every call to CreateToolTip becomes setToolTip. The overloaded getToolTippText splits into getWRToolTippText for the Wechselrichter cast and getDCFToolTippText for the Freischalter cast. That matches getPVToolTippText and getMVToolTippText and removes any dependence on overload resolution. Every call to beenden becomes now(). MVAShowDialog becomes showDialogMV1.

Behaviour must not move during the rename. The order stays the same: remove the old tooltip before setting a new one, so that repeated hovering does not stack tooltips. The previous reset is still ended before m_reset is replaced, so only one highlight is pending at any time. The MouseLeave handlers change only the cursor and the colour, never the border or the tooltip. Here resetRegion still receives AddressOf the handler directly, while the MV files wrap it in zeichneNormalFuerResetRegion. I will probably leave that difference alone, but I still need to confirm that the constructor accepts both forms. I also need to check that zeichneStufe0, zeichneStufe1, zeichneStufe5, setToolTip, the two new text getters and showDialogMV1 really exist with these signatures, since the calls depend on them.

Each of the exception paths wraps its highlight and reset calls in Try, so a renamed routine that throws would be swallowed there rather than surfacing. That makes a compile check insufficient on its own, and the hover paths need to be exercised as well.

A test should hover each of the three sections on both the PictureBox path and the non-PictureBox path. It should confirm the highlight colour, the border and the tooltip text, with the inverter and disconnector articles showing their own text. Moving from one section to another should restore the first section's colour through now(). Hovering repeatedly should leave exactly one tooltip. A left click on the MV1 picture should open the dialog, and other mouse buttons should not. A non-PictureBox sender should always open it.